The spreadsheet audit view class uses newer Visual Basic features that the rest of the code avoids: LINQ queries with lambdas, object initializers (`With {...}`), collection initializers (`From {...}`) and generic lists. It probably has to build with an older compiler or language level, so it should be rewritten in the plain style the project already uses. Its private fields should also follow the usual `lcl` naming prefix. Behaviour must not change: the grid layout, the precedent and dependent outlines, multi-level following, and the "elsewhere" list in the status line should all work exactly as they do now.

The class builds its grid, draws audit outlines and writes a status line using several newer features. Object initializers set up the header and body `SimpleStyle`, the combo box, the label and the bottom panel, and they create every grid cell. `From {...}` seeds lists. LINQ (`Where`, `Min`, `Max`, `SelectMany`, `Distinct`, `OfType`, `Any`, `Concat`) does all the filtering in `DrawAudit`, `FollowLevels`, `CellsOf` and `StatusText`. To fit the older style, each of these becomes an explicit loop or plain property assignments, with no change in what they produce. While I'm doing this I'll rename `BottomPanel`, `PrecedentPen` and `DependentPen` to the `lcl` prefix the other private fields use.

Moving the initializers into the constructor is simple: set each property and then add the controls in the same order as before. The cell initializers in the grid-building routine are harder, because the same three properties (row, column, style) are set over and over. I'll write one small private function that sets those three on a `SimpleCell` and returns it, rather than spelling out three assignments at every call site. `SSACell` is passed in as a `SimpleCell`, which probably works because it derives from it. I need its `XLCell` set before it goes into the grid. Header cells get their `CellValue` right after they are stored.

I'll move the collections to `ArrayList`, which matches how precedents and dependents are already held. `CellsOf` will return an `ArrayList` that holds only the `XLCell` objects, the same filter `OfType` applied. `lclSheets` changes type too, so I still need to check every place that reads from it, because with strict typing those reads may now need casts.

The edge cases are in the rewritten loops. In `DrawAudit`, the old code skipped an item when none of its cells were on the current sheet. I'll track the minimum and maximum row and column, starting from `Integer.MaxValue` and 0, and treat R2 > 0 as "something found". That holds only if cell addresses start at row 1, which is probably true but worth confirming. In `FollowLevels`, `Distinct` becomes a `Contains` check before each add. Both rely on default equality and keep the first-seen order, so the next level's starting cells come out the same. The cost is quadratic, which is fine for audit sizes.

`StatusText` needs the most care. Before, it joined precedents and dependents and collected names for items with no cell on the sheet. Only range names, cell refs and cells produced a name. It then joined the distinct names with ", " after the "elsewhere: " label. I'll build the text as I go. The label goes in front of the first name and a comma in front of each later one. Each name is checked with `Contains` so repeats are skipped. An item of any other type gives no name and is ignored, as before. The order stays the order of first appearance.

A test should pin down exactly what must not move. The elsewhere text should list each off-sheet name once, in first-seen order, with the same separators, and should not appear at all when there are none. Following several levels should not repeat a cell within one level. An item whose cells are all on other sheets should draw no outline and, if it is a range name, cell ref or cell, should show up in the elsewhere list. The sheet picker and status line should still sit in a 24-pixel panel at the bottom, with the grid filling the height above it.